Several page classes are split across multiple partial files, and each part repeats the XAML compilation attribute and carries stale using directives, some pointing at namespaces that probably no longer resolve. The pages should compile cleanly, without duplicate-attribute or missing-namespace errors.

SaleInvoiceDetailFormView is declared as a partial class in more than one file, and each part carries [XamlCompilation(XamlCompilationOptions.Compile)]. PurchaseInvoiceDetailFormView and ProductFormView are in the same situation. The attribute probably does not allow multiple uses, so repeating it across partial declarations is likely to give a duplicate-attribute error. The same files also import namespaces that nothing here uses, such as LorroTix.Views.S_Image and SplendidApp.Data.DataAccess. Others import DorleFen.ViewModels.Customers, LorroTix.View3D and LorroTix.Local, and any of these that no longer resolves breaks the build on its own.

I am removing the attribute from every partial part, not keeping it in just one. These pages build much of their UI in code through helpers like CreateDeleteSwipeTemplate, and keeping a single copy means picking an arbitrary owner file. I still need to check whether XAML compilation is enabled at assembly level, or whether any page now loses compilation it relied on. With the attribute gone, the Xamarin.Forms.Xaml import becomes unused, so I drop it along with the other dead usings. The test is a clean build of the project, and each affected page should still open and render as before.